The UI test harness cannot yet carry a run through party creation. There is no way to rename the four party members with the on-screen keyboard, or to pick a class. The class and rename buttons share labels, so they cannot be found by text. Tests also need to be able to start several game sessions one after another in a single run without a finished game interfering with the next one's window or sound. I want tests that go from the main menu through naming, class choice, story and tutorial into the start zone, with each step checked.

Today `game_session` drives the game through `tap`. It presses a finger at a point scaled into the 800x480 view, waits `frames(3)`, releases, and waits three more frames. `press(string)` waits until `hold` is below 1 and an active, enabled button with that label exists, then taps its centre. That covers menus like "New Game" and "Ready". The party screen is different. Each member's rename button and each class button probably carry no distinctive label. Only their `type`, `val` and, for classes, `val2` tell them apart. So I need a lookup by type and val, and a `press` overload that takes a button index directly. The label-based `press` can then simply delegate to it.

Renaming goes through the on-screen keyboard. A `type(text)` helper reads the current length of the `input` of the window that owns the "Del" button and presses "Del" that many times. It then presses one key per character and finishes with "Done". Pressing keys quickly exposes the tap timing. The release is queued with a separate `run` after `frames(3)`, so how long the finger stays down depends on scheduling, and a held finger could probably be read as more than one key press. I'll make the timing exact instead. In one `run`, I press and then post a callback that posts the release onto the device, so it lands two frames later. Then I wait `frames(8)`, because a button fires up to five frames after it is hit, and the next tap must start only after that. I capture `activity.device` in a local so both posted callbacks refer to the same device.

The second problem is what happens to a game after `Activity.start` returns. If I dispose it, the sound system shuts down for the next session in the same run. If I drop it, a finalizer would later tear down its window while another game is running. So I'll unload its `Content` to free assets and keep the game itself in a static list, so it is never finalized. This happens only when `activity.game` is non-null, since a start that failed early may never create one. It must run before `over.Set()` so the session is not seen as finished while the game is still being handled.

The new test goes into "Class Info", which draws class names for an item. That loop uses `i` as its counter; `i` is probably a shared field that other code relies on, so it gets its own local there. I still need to check whether other drawing loops have the same problem.

The test should pin down several things. Cancelling out of class info returns to the main menu. Each of the four rename buttons, typed "HERO" plus its index, yields a name equal to "Hero" plus that index, compared ignoring case. Pressing the class button with val 0 and val2 6 sets member 0's class to 6, and the class is still 6 after landing. "Ready" emits a "New Game" event. The party ends in zone 6 with the leader at 5*32, 5*32. A reusable `new_game` path lets later tests start from the start zone.